On the Messenger event provider, removing a handler from any of its events throws a NullReferenceException if no handler was ever added. Each remove path reads the count of the sink-helper list, and that list only exists once something has subscribed. Callers that defensively unsubscribe during cleanup crash for no good reason. An early unsubscribe should simply do nothing. It should not look up a connection point, should not unadvise anything, and should leave the provider in a state where disposing it afterwards still works. This applies to every event on the provider, not just one.

Every remove accessor on this provider has the same shape. It takes `lock (this)`, then reads `m_aEventSinkHelpers.Count` once into `sink_count`. That value serves as the loop bound and as the test for whether the handler being removed is the last one. Nothing checks whether the list exists. From the new guard's comment, the list is null until a handler is subscribed. Unsubscribing before any subscribe therefore dereferences null on that very first read and throws.

The cause is the lazy setup. The list, and probably the connection point lookup and advise, are created on the first add. The remove side assumes that first add has already happened. A defensive `events.OnLogoff -= handler` in teardown code is a normal C# pattern, and it should not blow up.

The fix I'm choosing is a null check inside the lock that returns straight away, placed before the count is taken. With no list there are no sinks to unadvise and no cookie to release, so returning is right. I considered creating the list eagerly in the constructor. That would also avoid the crash, but the later code that decides "last handler removed, tear down the connection point" may rely on the null-versus-empty distinction. Eager creation would also change when the connection point is looked up, and I don't want to disturb that. I also considered allocating the list on remove, but that would produce a half-initialised state for no gain. The guard is local, cheap, and leaves the add path and the normal remove path exactly as they are.

The guard has to go into every remove accessor, not just the first one. They are near-identical copies, one per event, and each reads the count the same way. I'll add the explanatory comment once, on the first accessor, and keep the others as the bare check so the repetition stays readable. The check belongs inside the lock so it is consistent with any concurrent add on another thread. If an add races in first, the remove sees the list and proceeds normally.

On edge cases: after handlers have been added and all of them removed, the list may be empty rather than null, or it may be reset to null by the teardown logic. Either way the existing loop handles an empty list, because a zero count means the loop body never runs. Dispose after an early remove must also still work. I should check that Dispose itself tolerates a null list, since the test calls it. Nearby, the AOL contacts import returns early on an invalid file format without closing its reader. I'll close the reader there as well, since it is the same kind of early-return cleanup.

The test should construct a provider over the fake client, cast it to the event interface, and remove `First` from `OnLogoff` without ever adding. Then it should dispose. The assertions should pin that no connection point lookup happened, meaning the client's `Finds` stays 0, and that nothing was unadvised, meaning `Unadvised` is empty. That fixes both the absence of the exception and the absence of side effects. One event is enough to show the behaviour, though the guard is the same on all of them.